Two menu-item fields in the Structure menu have misspelled names: `mnuStructrueBar3` and `mnuStructureStoredPrcedures`. The same typos appear in the designer code, the click handler and the routine-filtering logic. They should be spelled correctly so the code is easier to read, search and maintain. Behaviour stays the same.

The form declares `mnuStructrueBar3` as the separator at index 8. It also declares `mnuStructureStoredPrcedures` as the checked "Stored procedures" item at index 9. Its Click handler is `mnuStructureStoredPrcedures_Click`, which toggles Checked and refills the routines combo. `SetControls` enables the item only for Mssql connections. `FillComboRoutines` reads its Checked state next to `mnuStructureFunctions` to choose which routines to load. The misspellings make searching awkward and stand out beside the correctly spelled siblings.

This is a pure rename, so every reference must move together. That covers the field declarations, the construction in `InitializeComponent`, the MenuItems array, the property block and its comment, the event wiring, the handler name, and the uses in `SetControls` and the filter. If any one code reference is missed, the build breaks, which is the safety net. It is worth a search for other references to either old name across the project, for example in resources or other partial files. Nothing behavioural should change: same Index, Text, Checked default and Mssql-only enabling. A check should simply confirm the project builds and the Stored procedures toggle still filters the list.